Goods matching by style or space returns wrong items. A category id such as 1 also matches goods whose style or space lists 12 or 21. Only goods whose list actually contains the exact id should be returned, so that recommendations stay accurate.

Right now, for each entry in temptypes, the style and space lookups run a SQL query with a substring like '%id%' against model_goods. Style and space are stored as comma-separated id lists, probably. A substring match cannot tell id 1 apart from 12 or 21 inside that text, so unrelated goods get passed to AddGoods. The goods_type lookup uses equality and is correct as it is.

I could try to make the SQL pattern exact, for example by padding with commas on both sides. That gets awkward with the first and last entries and with any spacing. Instead I'll keep the broad like query as a prefilter. Then I split each result's style or space on ',' and keep it only if an entry equals the id string. That needs System.Linq for Contains, which I still need to check is imported. A null style or space would throw, so it's worth confirming those columns are never null. Entries with surrounding spaces won't match. A test should check that querying id 1 excludes goods tagged only "12" and includes goods tagged "3,1".